Several write commands have no end-to-end coverage against the in-memory fake Twitter server: following and unfollowing, enabling and disabling notifications, friendship settings, favorites, blocks, spam reports, direct messages and the help test. Blocking is also broken today, because the block and unblock requests never tell the server which user is meant. Each of these commands should reach the fake server and be visible in the matching query (Friendship, Favorites, Blocks, DirectMessage), so regressions like the block one are caught. Raw requests should also keep working, with or without a callback.

CreateBlock and DestroyBlock call BuildUserCommandUrl with a new, empty dictionary, then call ExecuteUserCommand with a second, separate empty dictionary. Whatever BuildUserCommandUrl records about the target, probably the id or screen_name, ends up in a dictionary that is thrown away. So the request carries no target. The fix is to create one dictionary and pass it to both calls. That matches what the other user commands probably already do, and I'd rather keep that helper pattern than change BuildUserCommandUrl's signature. The raw command path needs attention too. It builds a RawRequestProcessor<string> and hands the caller's string callback straight to TwitterExecutor. I'll switch it to RawRequestProcessor<Raw> with BaseUrl and QueryString set. The callback then becomes an adapter that copies Status, Message and Error and takes State.Result as the string. When the callback is null, or the state is null, the adapter passes null rather than throwing.

For tests, I'll sign in a user against the fake server, run each command and read the result back through the query API. That checks the whole route of URL, parameters and fake handler, not just URL formatting. The friendship test follows, enables notifications, then calls UpdateFriendshipSettings("kim", false, true). The Friendship Show query must then report Following and NotificationsEnabled as true and RetweetsWanted as false, so the argument order probably maps to retweets and then device notifications. After disabling notifications and destroying the friendship, both flags read false.

The notification calls put the screen name in different argument slots: the first slot for enable, the last for disable. ReportSpam does the same, so each slot has to route correctly. ReportSpam is expected to block the reported user as well. The Blocks IDS query must then list mo and ned in that order, and only ned after mo is unblocked. That ordering depends on how the fake store keeps blocks, and it still needs a look.

Favorites should show the post text after CreateFavorite and be empty after DestroyFavorite. A new direct message should appear in SentBy and disappear once destroyed by its ID. HelpTest should return true. Any command the fake server doesn't handle yet will need a handler there.